The quick person registration form breaks in several ways. If the default consumer is loaded and the save stops early, for example because the user declines the confirmation or a credit-limit check fails, the form stops pointing at that consumer. A city typed without the "name | UF" separator, or an unknown city or street-type sigla, throws instead of telling the user. A default consumer whose billing address has no city crashes on load. Clearing the form leaves the mobile phone filled in. The search and browser dialogs are never disposed. Saving should fail cleanly, with a message, and leave the form in a usable state.

On save, the form checks whether the loaded person is the default consumer (`_consumidorPadrao.Handle == _handlePessoa`). If it is, it sets both `_handlePessoa` and `_handlePessoaEndereco` to 0 right away. It does this before `ValidarCnpjCnpfPessoaJaCadastrada`, before the confirmation prompt and before the credit-limit check. The reset is there so the save inserts a new person rather than overwriting the default consumer. The trouble is that it happens too early. Every later `return`, and a declined confirmation, leaves the form with zeroed handles. A second attempt no longer recognises the default consumer, and the address handle is gone.

I want two separate effects. The document check should still treat the record as a new person, so I zero `_handlePessoa` only around that call and restore the loaded value right after. The real reset of both handles moves to just before the save, after the credit-limit block and its returns, so an aborted attempt leaves state untouched. Because `_handlePessoa` is now restored, `isInsert` can no longer rely on `_handlePessoa == 0` alone. I capture the condition once as `consumidorPadraoCarregado` and have `isInsert` use it too, so the dialog still returns Yes for a person typed over the default consumer. The branch that runs when `podeAtualizarDados` is false also sees the restored handle now. I should check that nothing inside it relied on the zeroed value.

The city field is parsed by splitting on '|' and taking index 1 as the UF. The old comment assumed `ValidarCampos(false, true)` guaranteed content. But any non-empty text without a separator makes `splitCidade[1]` throw. The same unguarded index appears in the field validation that computes `siglaUf`. There I only assign `siglaUf` when the split has a second part, so it keeps its prior value. In the save path I look the city up only when there are two parts. If the city or the `SiglaLogradouro` from `getSiglaLogradouroPorSigla` comes back null, I show `ResourceMessage.CampoObrigatorio` for "Cidade" or "Logradouro", focus the field if it can take focus, and return. Both checks come before the handle reset, which is another reason to put the reset late. Whether the save layer handles null itself is unclear to me, but stopping here is clearer for the user.

There are smaller fixes in the same file. When the default consumer's billing address loads, `pessoaComplemento.CidHandle.Cep` throws if `CidHandle` is null. The next lines already null-check `_cidadeEndereco`, so I guard the CEP the same way and fall back to an empty string. The clear routine restores `edtTelefone` from `_nrTelefonePadrao` but never empties `edtTelCelular`, so the previous person's mobile number carries over.

`FormPesCidades`, `FormPesLogradouros` and `FormUtilWebBrowser` are created, shown modally and never disposed. I wrap each in `using`. The selected value has to be read inside the block, before disposal, so the `GetValueSelectedByFieldName` calls and the sigla data-source reload move inside. The focus calls can stay outside.

Tests should cover these cases. After a declined confirmation or a failed credit-limit check with the default consumer loaded, both handles keep their loaded values. A completed save of that record goes through as an insert and returns Yes. City text without '|' gives the required-field message rather than an exception on save, and no longer throws in field validation. An unknown sigla stops the save with focus on the sigla field. A default consumer whose address has no city loads with an empty CEP. Clearing the form empties the mobile phone.